The slot loop that builds the available-bookings list in the GaldeLin code takes each item as a plain object and then casts it by hand. This adds clutter without changing behaviour. Tidy it so the loop reads directly over booking slots and behaves exactly as before.

Right now the loop over _xbookings uses a plain object variable. Its first statement casts that object to XBookingTSlot and stores it in sl. The comment above that statement says every item must be an XBookingTSlot, otherwise the cast throws InvalidCastException. Typing the foreach variable as XBookingTSlot does the same job. Over a non-generic enumerable, C# inserts that same explicit cast for each element, so a wrong item still throws InvalidCastException at the same point in the loop. I could switch to a generic enumerable or filter with OfType, but that would change behaviour: OfType would silently skip bad items where the code now throws. That is not what I'm after.

The body stays the same. SchReason still takes the first non-empty Reason, and the iGrpID tracking still follows the slot GrpID. I'm moving the invariant comment above the loop so it isn't lost. If there is a test, it should check that a bad element still throws and that SchReason is taken from the first slot.